The test fixtures that serve catalogs and policies from the local backend each repeat the same steps: find the free licence's CDN folder under the backend's data directory, pack the plain XML, and write it there. Changing how content is served means editing every fixture. That logic should live in one shared place. Separately, the patching test for a blocked application kills the running process and then expects the patch to go through. The killed process can stay in the process list, so the agent may keep treating the app as running. The test should behave like a real parent and let the process go away.

Right now the patching fixture gets the backend's data directory from `TestEnvironment.StartBackend` as a local `out` variable. It creates `cdn/free` under it and keeps the path as `_served`. `ServeCatalog` then writes `patches.xml.enc`, `bankers.xml.enc` and `policy.xml.enc` with `Packer.Pack` directly into that folder. The scan-and-monitor fixture and at least one other fixture have their own `Serve(fileName, kind, plain)` that does the same `File.WriteAllBytes` plus `Packer.Pack` over UTF-8 bytes. That is three copies of one convention: the folder layout, the encoding and the packing.

I'm moving this into `TestEnvironment`, next to `StartBackend` and `WaitFor`. It will be a static method that takes the backend data directory, file name, kind and plain text. It creates `cdn/free` itself and writes the packed bytes. Passing the data directory, not a precomputed served folder, keeps the layout knowledge in one spot. So each fixture now stores the data directory as a field (`_backendData`) instead of a local. The scan fixture no longer needs `_served`, so it goes. The patching fixture still creates and keeps `_served`, probably because other tests put installer payloads there. I'll leave that as it is rather than widen the helper. `Directory.CreateDirectory` on an existing folder is harmless, so calling it on every serve is fine.

The other problem is in the blocked-app test. It starts a process, waits for the status to become `PAUSED`, checks that `unblocked.sh` hasn't run yet, and calls `running.Kill()`. Then it waits up to 30 seconds for `PATCHED`. On Linux a killed child that is never waited on stays as an unreaped entry in the process table. So the agent's check for the blocking app probably still finds it, and the wait can time out. Calling `running.WaitForExit()` right after `Kill()` reaps it, as a real parent would. I'll add a short comment saying so, because the call is easy to mistake for noise.

The existing assertions already pin the behaviour: `PAUSED` while the app runs, no `unblocked.sh` trace before the kill, and `PATCHED` once it is gone. The shared helper needs no new test. The fixtures that use it exercise it fully, and if the packing or path were wrong, their catalog-driven assertions would fail.